The topic list in the Stare module is refreshed every minute, but each refresh appends every returned topic again, so the same topics pile up as repeated rows. A topic already on screen should show only once, and each refresh should add only topics that are new. This should hold even when the initial load and a timer refresh happen at the same time.

GetData builds a ModelTemp for every item in data.data on the calling thread and appends the rows to DataSource on the dispatcher, after any existing rows. Nothing there checks whether a topic is already listed, so the 60-second TimerThread calling Request brings back the same topics and duplicates them. A second loader further down already tries to skip known ids with list.ContainsKey(item.id), but a check alone does not record the id. I still need to confirm whether anything else writes to list. If nothing does, that skip never fires either.

The fix is to make the seen-set both the check and the record: list.TryAdd(item.id, item.title) in both loops, skipping the item when it returns false. Because GetData runs on whatever thread calls it, and the timer and an initial load can probably overlap, I switch list to ConcurrentDictionary so the check-and-insert is a single atomic step. A separate ContainsKey followed by an add would leave a gap between the two. I need to make sure System.Collections.Concurrent is imported. I also need to check for any existing add or indexer write to list that would now be redundant, and for any code that clears it.

Two side effects are worth knowing. Duplicate ids inside one response are now dropped too. And an id is marked as seen before its row reaches DataSource. A test should feed the same TopicListModel twice and expect one row per id, then feed a response with one new id and expect exactly that one row to be appended.